Today, ApproveBrandAmbassador sends the applicant an approval email whenever the user's basic information can be looked up. That happens even when the request is turned down, or when the approval procedure reports a failure. A rejected applicant can therefore get a mail saying they were approved, which misleads them and puts the support team in an awkward spot. The email should go out only when the request is really approved and the approval succeeded.

In the data access layer, the approval path runs Proc_Approve_Brand_Ambassador. It then fetches the user through Proc_BOS_User_FetchBasicInformation and sends the mail whenever the returned DataSet has at least one table. The only thing guarding the mail is that table count. It never looks at the approved flag the caller passed, and it never looks at result.Status from the approval call. So a rejection, or a failed update, still produces the mail. The fix is to add those two checks to the condition around the send: approved must be true and result.Status must equal 1, along with the existing table check. This is a narrow change at the point of the decision. Restructuring the method to return early would also work, but it touches more code for the same effect.

I'm leaving the user lookup where it is for now. It still runs on rejection, which wastes a query, but it probably feeds nothing else, so moving it isn't needed to fix the symptom.

For the test, I'll extend the existing brand-ambassador flow. It now needs the fetched user to carry an EmailID, because that is the likely recipient field, and without it an approval mail would have no address. Then I'll have the approval procedure answer with statusCode 1 and the message "Updated", and post ApproveBrandAmbassador with approved set to false. The test asserts that the procedure receives the userId and approved=false. It also checks that the pickup folder's file list is unchanged, which proves no mail was written. A separate case for a non-1 status would be worth adding as well.